MainForm1 no longer builds cleanly against the current shared library. Its API calls name the HTTP verb in several inconsistent ways: GET, Get, and unclear values like brariza and closerlink. Some of these no longer match what the library offers. Other code in the assembly also needs to reach the form's operator list, its tracking and critical-item collections, and two of its database engines, which are private today. I want the form to compile again with every dashboard API call issuing a plain GET, and that state to be reachable where needed.

Today this part of MainForm1 calls APIFunctions.CallBrariZaAPI with WebMethods.GET in two places. One call loads the notification types dropdown, which expects a JSON array of strings. The other loads the workflow permission, keyed by email address and client id, which decides whether the supervisor tab and the admin button appear. Other parts of the same partial class pass WebMethods.Get, WebMethods.brariza or WebMethods.closerlink to the same function, all for read-only lookups. The verb naming is clearly out of step with the enum the library now exposes, so I want one name used everywhere.

I'm settling on GETMethod instead of keeping GET. VB is case-insensitive, so GET and Get are the same identifier. Get is also a reserved word, so an enum member with that name would need brackets to declare. A distinct name like GETMethod avoids that and reads unambiguously, probably matching what the enum now defines. brariza and closerlink are unclear as verb names. Every call site using them passes an empty body and reads data, so GETMethod fits them too. I'll change all of them, not just the two here, or the partial class still won't compile.

On visibility, Private already covers every file of a partial class, so widening operators, trackingAll, criticalItemsAll, dbEngine and dbEngineDataLink to Friend is only needed because some other type in the assembly uses them. I still need to confirm which one. I'm leaving dbEngine1, dbEngine2 and the rest Private, since nothing outside asks for them. The welteTix qualifier on DbRoutines can go, because other members here already use unqualified names like APIFunctions and WebMethods, which suggests the namespace is imported. That's worth checking. The CalendarItems list is going away. I still need to check whether it is unused or declared again in another part of the class, since a duplicate member would itself break the build.

Other files need matching work. The dashboard counts in another part filter trackingAll on TACTFILEN against FILEID and criticalItemsAll on FILEID. Those become TACTFILENO and FILENO compared against fileNo, so the match key moves from file id to file number. That matters because those collections are exactly the ones becoming Friend.

A test should pin down a few things. Each converted call should send a GET to the same relative path with an empty body. The notification types dropdown should still populate from a string array. The permission response should still show the supervisor tab for either admin flag, and the admin button only for client admins. I'd also check that the tracking and critical-item counts per dashboard file match by file number after the key change.